In the weather background task's tile update path, the local that holds the tile image generator is called just `t`. That name says nothing about what it does, and the method is long and nested, so it is hard to follow. It should read clearly without changing any behaviour.

Inside the update routine, after `UpdateLockScreen(w)` runs, the code creates a `TileToImage` and stores it in a local named `t`. It then sets `w.Indexs` and `w.Warnings` to null so less of the model stays in memory during rendering. Finally it calls `t.UpdateDetialsTile(nav, cityNum, w.City.AreaCnName, w)` inside a try/catch. The one-letter name is the only problem. A reader deep in this nested block has to scroll back to find out what `t` is.

I'm renaming the local to `tileToImage` and updating its one use in the try block. I'm not touching the comment about generating the desktop tile image, the order of the nulling, or the catch handling. The variable is block-local, so nothing else in the project needs to change. The rename is purely cosmetic, so no new test is needed. The existing tile-update behaviour just needs to still compile and run the same.